Rearranging items inside ribbon row panels by drag and drop misbehaves. Two positions that name the same panel, column and row are never treated as equal. A row that holds more than one item makes column padding stop early. A "no displace" insert pushes the displaced item into the wrong place. When no column set can be built, the code throws instead of backing off. Callers in the drag-drop handler also want to pass only the arguments they care about. Drops should land where the user aims, and the ribbon layout should stay consistent afterwards.

The position type, RibbonItemIndex, has an equality operator that requires object.ReferenceEquals(a, b) on top of matching X and Y. Two separately built index values for the same cell therefore never compare equal, so every equality check against a freshly computed position fails. GetHashCode falls back to the base implementation, which also breaks dictionary or set lookups keyed by position. I want value semantics: equal when Panel, X and Y match. The hash has to be built from the same three fields so the two stay consistent, and it needs to handle a null Panel. A test should build two separate indices for the same panel and coordinates and check that they are equal and hash alike. It should also check that changing any one of the three fields breaks equality.

The padding loop in the fill routine stops when the panel's item count reaches MaxRowCount * 2 - 1. That only counts rows when every row holds exactly one item plus a break. As soon as a row holds two items, the count overshoots and padding stops before all rows exist. Rows are delimited by RibbonRowBreak, so counting those breaks against MaxRowCount measures rows directly. I still need to check how the loop body alternates breaks and placeholders, so that the tail ends up the way CreateColumn's doc comment describes. A test should fill a column whose first row already has two items and confirm the expected number of rows.

The noDisplace branch of Insert calls valP.Insert(x + 1, y, removedItem), which recurses into the column structure and treats the item as belonging in the same column. What I want is for the pushed-out item to stay in the same row, directly after the newly inserted item. So I place it in rp.Items right after item. There is an edge case where the removed item is the inserted item itself. Then indexing after item makes no sense, so I anchor on the cell before it, valP[x - 1, y], and insert after that. I should confirm that x is never 0 on that path, because x - 1 would then be out of range. After the insert, valP.Evaluate() still runs so the grid is recomputed.

The removal path drops an entry from AssocPanel.Items but does not re-evaluate afterwards. Later lookups then read stale coordinates. Calling Evaluate() right after the removal keeps the cached grid in step with the items.

CreateFrom can return null when no column set applies. The factory currently calls FillColumns on that result unconditionally, so a null-conditional call lets the null pass back to the caller. The drag-drop handler has to change with this: Compact, Split's result, the remainder length and the container removal all get null guards. The handler also clears TargetColumnSet after compaction, reads the parent panel from targetItemIdx.Panel rather than from the placeholder's current parent, and returns early when Split yields nothing.

Those same callers invoke Insert with only an index and an item, and Remove with fewer flags than the full list. So I am giving default values to noDisplace, appendAsNewRow, the three Remove flags, and CreateColumn's item and itemIndex. The defaults are false or null, which means any existing call that passes every argument behaves exactly as before.